The subscription channel cache in the messaging service breaks when the user's regional settings change. It stores its creation date as culture-formatted text and reads it back under whatever culture is current then. With calendars such as Hijri or Thai Buddhist, a cache written under one culture is misread under another, so its freshness is judged wrongly. Separately, asking for the non-on-demand channels can return null when loading fails, and a channel with no friendly name can make the channel lookups throw. Callers should always get a sequence, and cache freshness should not depend on the user's culture.

The cache date is written with `DateTime.Now.Date.ToString()` and read back in `GetSubscriptionFromCache` with a plain `DateTime.Parse(dateString)`. Both use the current culture at the moment they run. The comment above the write even says so. If the user writes the cache under ar-SA, the stored text is in the Hijri calendar. Parsing it later under th-TH interprets the numbers in another calendar. The seven-day freshness check then compares against a date that is far off, or the parse fails outright. The fix I want is to pin both ends to `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` on write and `DateTime.Parse(dateString, CultureInfo.InvariantCulture)` on read. I could store ticks or an ISO round-trip string instead. But the invariant culture keeps the stored value readable, keeps the same key, and is the smallest change that makes writer and reader agree. I also need to update the comment so it no longer describes culture-dependent behaviour.

One edge case is caches already on disk that were written in a non-invariant format. Under invariant parsing, a date in another order may misparse or throw. I still need to check what happens around that parse when it fails. Ideally an unreadable date just counts as stale and triggers a refetch.

The non-on-demand channel method ends by returning `_cachedNonOnDemandChannels`. When loading failed, or no channel other than the on-demand one qualified, that field is null, and the comment admits callers can get null. I'll return `Enumerable.Empty<SubscriptionChannel>()` in that case, so callers can enumerate without guarding. The comment about a null `channelList` throwing inside the catch also changes: the outcome is now an empty sequence.

Both channel filters call `x.FriendlyName.Equals(onDemand, ...)`. A channel whose `FriendlyName` is null throws there. Reversing the call to `onDemand.Equals(x.FriendlyName, StringComparison.OrdinalIgnoreCase)` treats a null name as simply not matching. The comparison stays ordinal and case-insensitive, and in `GetOnDemandChannelAsync` the first match still wins.

The tests' `Cache` helper must write its date with the invariant culture, and the date assertion should parse with it too. The key test scenario runs as follows. Switch the current culture to ar-SA and seed an eight-day-old cache, which must be refetched. Then switch to th-TH, forget the in-memory subscription, and read the channel names again. They should come from the cache, with no extra server request. The current culture must be restored in a finally block so other tests are not affected. A test that the non-on-demand list is empty rather than null on failure would also be worth adding.